On networked sessions, clients do not learn which interaction is currently active on an interactable. Only the host tracks it, so remote players can see a different or stale interaction state. The active interaction index should stay in sync across all peers.

In the class in the Syvelio.Interaction.Common namespace, the synchronizable-properties enumeration yields ConstraintNodePath, Enabled and Visible, each flagged as not frequently changing, and then goes on to the entries for each item in _interactions. CurrentInteractionIndex is not in that list, so the synchronizer never sends it. Whatever sets it on the server stays local, and clients keep their own value. I'll add it to the same enumeration with the same false flag. It changes only when the active interaction switches, not every frame, so it belongs with the other rarely changing properties. The using for Syvelio.Components also goes, since nothing in this file seems to need it.

I still need to check whether CurrentInteractionIndex has a public setter that the synchronizer can write on clients. I also need to know whether setting it there triggers side effects that assume server authority. A test should show that a server-side index change appears on a client, including when the index moves back to its starting value.